Loop values show up as raw stored values wherever a loop is displayed. Examples are an enumeration's underlying value instead of its name, or a raw value instead of Yes/No or On/Off. Users can't easily read what a loop iterates over. The loop values should appear the same way the looped test parameter shows them. When no parameter can be found, the plain value should still show.

A loop in this class knows its TestIndex and ParamName, and it keeps an OriginalValue that the scheduler and loop setup dialog read. Nothing here turns a loop value into the text the parameter itself would show. So callers end up showing ToString() of the stored value. The parameter object already knows how to format its values through GetDisplayValue. What's missing is a path from the loop to that parameter. I'll add a private static lookup. It finds the test under a RootTest by index, checking whether the root itself matches before calling FindTest. It then returns the parameter by name from Properties.Parameters. It returns null when the root, index or name is empty, when the test is missing, or when the test has no parameters, which probably covers folder loops. Every caller falls back to the raw text when the lookup returns null.

I'll expose two methods. One formats a single value for this loop. The other formats a whole ArrayList of loop values for an arbitrary test index and parameter name, so a dialog can use it before the loop is saved. A null entry becomes an empty string. One edge case needs care. When the range was too large to enumerate, OriginalValue starts with EXCEED_MAX, and that text alone should come back as the single row. The callers that show loops still need a look to switch them over. Tests should pin down enumeration names, the null-parameter fallback, null entries, and the EXCEED_MAX row.